After a personal or team cross-server match request goes through, the KuaFu window does not reliably switch its match button to the cancel button. The match-state handling should react to the success results, so players can see that matching started and can cancel it.

Right now the handler in KuaFuWindow compares the incoming type with KuaFuWindowManager.MATCH_TYPE.MATCH_ONESELF and MATCH_TEAM. In those branches it hides personalMatchLabel or teamMatchLabel and shows cancelPersonalMatch or cancelTeamMatch. The MATCH_TYPE values are being reshaped on the manager side to describe outcomes of a match request, such as personal success and team success. So this UI toggle has to key on those outcomes, Personal_Success and Team_Success, not on the old request kinds. Otherwise the cancel button could show for a request that was never accepted, or the check would no longer match any value the manager sends.

The branch bodies and the early return above them stay as they are. I only swap the enum values being compared. The callers that raise this event probably need a look too, and so do any other switches on MATCH_TYPE in other files, so that failure values don't fall into these branches by mistake. A test should check that a success result makes the cancel button appear for the right mode, and that any other value leaves both buttons as they are.